Under Mono, the books list in this form shows up unsorted, although on .NET it is ordered by sort_id. The same happens in other forms whose designer code sets a BindingSource sort. Users need the same order on Mono as on Windows.

Right now, InitializeComponent sets bsBooks.DataMember before DataSource, and then sets Sort = "sort_id ASC" right away. That all happens before the BindingSource and the dataset have finished EndInit. On Mono a sort only takes effect once the BindingSource is bound to a real list. Mono also matches the column name by its exact case, so the lowercase name may not match. On .NET the sort is deferred during initialisation and the column lookup ignores case, which is why Windows looks fine. The grid is probably bound to this source, so the rows keep whatever order the data arrives in.

I'll set DataSource first, then DataMember. The Sort moves to just after bsBooks and dstBooks call EndInit, with a short comment saying why. I could instead sort in the form's Load handler. But keeping it in InitializeComponent keeps the code in the same place as every other form I'm changing this way. Some of those forms also need their column names in uppercase to match the table. Here I keep "sort_id", but I still need to check that the Books column really has that exact case. A designer regeneration could move the line back, so it needs watching. A test should check that on Mono the first rows come out in ascending sort_id order.